In CheckLiveTime, the drone-tutorial check stores listDroneInfo in a local called dicDrone. That name suggests a dictionary, but the value is an array indexed by position. This misleads anyone reading the loop. The local should get an accurate name, with no change in behavior.

In this block of CheckLiveTime, the code fetches listDroneInfo through UIConfig.Instance.GetDroneUpgradeConfig().GetInventoryDroneUpdate() and keeps it in a local called dicDrone. It then loops from 0 to its Length and casts each index to DRONE_NAME. The loop uses .Length and integer positions, and the comment above it describes the data as following enum order. So the value is an ordered sequence, probably an array, and not a dictionary. The "dic" prefix gives a false idea of how lookups work and could lead someone to key into it by name.

I am renaming the local to droneInfos, which matches the field it comes from. I'll look further into the loop body for any remaining uses of dicDrone, because each one has to become droneInfos. Otherwise the file will not compile. I'll leave the loop bounds and the enum cast as they are. Since only a local's name changes, compiling is the real check. An existing test of the tutorial trigger, if there is one, should pass unchanged.